The settings print code no longer builds against the current MQTT and EtherNet/IP setting definitions. It still uses enum member names that the data classes and dialogs have since renamed: the compatibility-check "disable" value, the explicit/text choice for client ID, group ID and edge node ID, and the trigger-execution publish mode. The print output must stay as it is. "Disable" should still print for a disabled compatibility check, typed IDs should still print their text, and trigger-executed publish items should still print their trigger-execution label. This keeps the printed report matching the settings users configured.

Today the print code matches setting values by enum member names. For the EtherNet/IP compatibility check it tests `CHECK_NONE` to print the "Disable" string. For the MQTT client ID, group ID and edge node ID it uses the `Explicit` member of `ClientIDTypes`, `GroupTypes` and `EdgeNodeTypes` to print the user-entered text. For publish items it checks `MQTTPublishItem.OperationModes.TriggerExecution` to print `MQTT_TRIGGER_EXECUTION_0`. The same set of renames is spreading through the MQTT side: broker types become `AzureIoTHubSASToken`, `AzureIoTHubDPS` and `AzureIoTHubX509`, the client ID default is checked as `OBMELIOAddress`, and the device type is now `WLRDeviceType`. So these references have to follow, or this file stops compiling.

I only swap names and keep the branch structure. The disabled check becomes `CHECK_DISABLE`. Each typed ID becomes the `Text` member. The publish mode comparison uses `MQTTPublishItem.PublishOperationMode.Device`, which is probably the device-triggered mode that the trigger-execution label describes. I want to confirm that mapping against the enum definition before relying on it, because a wrong member would not fail to compile but would print the wrong label. I considered adding fallback mappings or casting through integers, but that would hide a mismatch instead of fixing the names. The default branches and the `OBMELIOAddress` branch stay untouched. The comment above the compatibility check still names `CHECK_NONE`, so it needs a look to keep it honest.

Other callers of these enums elsewhere in the project probably need the same renames, and I will let the compiler find them. A print test should pin down the mappings. A disabled compatibility check prints "Disable". Text-type client, group and edge node IDs print the stored strings, while other types fall through to their existing labels. A device-mode publish item prints the trigger-execution string and other modes do not.